Configuration tables are not being loaded at startup. Each conf file name should map to its list type ("match.conf" to Conf.MatchConfList) and be deserialized into the config tables, but the type name is not derived correctly. Reflective deserialization can also fail to pick a single Deserialize method. The loader needs to resolve and deserialize every conf file, because game logic depends on these tables.

In the GameMain conf loader, each file name goes through TextInfo.ToTitleCase, so "match.conf" becomes "Match.Conf". The code then looks for a lowercase ".conf" with StringComparison.Ordinal. That search can never match the title-cased extension, so IndexOf returns -1, and Substring(0, -1) rejects it instead of producing "Conf.MatchConfList". I keep the title-casing, because it gives the type name its capital letter, and make the search OrdinalIgnoreCase so it finds ".Conf". I could strip the extension before title-casing instead, but changing only the comparison is the smaller edit and leaves the existing naming rule alone. A name with no ".conf" at all still gets -1, so that path behaves as before. The comments describing the old result are no longer true, so they go.

The second issue is typeof(Serializer).GetMethod("Deserialize"), which throws AmbiguousMatchException if Serializer has more than one Deserialize overload. Asking for the overload that takes a single Stream binds the generic Deserialize<T>(Stream) that MakeGenericMethod expects. The socket code in Assets.Scripts.Core.Net makes the same call and needs the same fix. A test should check that "match.conf" resolves to Conf.MatchConfList and deserializes, and that both reflection sites bind without ambiguity.